In the firmware-version parsing, the local integer that holds the parsed version number is named `magnum`. That name says nothing about what it holds, which makes the version-gating code harder to read and maintain. Give it a name that states its meaning, with no change in behaviour.

The block strips letters, dots, dashes, asterisks, at-signs and spaces from `tempost`. It keeps the first four characters and parses them with `Int16.Parse` into a local int called `magnum`. That value then feeds `GlobalVar.fwVerInt`, and divided by 10 it feeds `GlobalVar.m_fwVersNum`, which the feature gates read as the first three digits. The name `magnum` is unclear and hides that this is the numeric firmware version. I am renaming it to `fwVersionNumber`, in step with the `fwVer` naming the globals already use.

The rename touches only the declaration and its two uses inside this block, since it is a local. Nothing outside the block can refer to it. The parsing, the division and the assignments stay exactly as they are. I am leaving the fragile `Substring(0, 4)` and the `Int16.Parse` alone, because this is a readability cleanup only. No new test is needed: the existing behaviour for a version such as "2.4.10" giving 241 should simply still hold.